In the scheduling-detail screens of the Gestion area, three things go wrong. When a business-rule error is raised, the JSON response sends back the whole exception object rather than a readable message, so the user sees nothing useful. The validate-execution-action partial opens without its detail data. After documents are saved, the detail shown afterwards is stale or empty. Users need clear error text and a view that reflects current data.

Two of the catch blocks for ApplicationException build a Json response with responseText set to ex, which is the exception itself. Serializing that sends a large, nested object or fails outright. The client probably expects a plain string to show the user. The generic Exception branches are handled separately, and I'm leaving them as they are. The fix is to pass ex.Message so the business-rule text arrives as a string. I'm not building a custom error object, because the other responses already use the success/responseText shape.

The action that returns "_ValidarAccionEjecucion" loads programaciondetalle through SeleccionarVista and sets CODESTADOEJECUCIONHORA on it. Then it never hands that object to PartialView, so the view gets a null model. Passing programaciondetalle as the model fixes that. One edge case needs a look: if the using block is skipped, the variable may still be null. I'll check how it is initialized and whether the view tolerates null.

In the document-saving flow, GuardarDocumentos runs, but programaciondetalle is not reloaded from the data that was just saved. I want to re-select the detail inside the same using block, using a ProgramacionHorasDetFiltro with CODPROGRAMACION and CODPROGRAMACIONDET. That reuses the open processor and its connection. I still need to confirm how programaciondetalle is used afterwards in that method.

Tests should check three things: that an ApplicationException produces responseText equal to its message, that the partial receives a non-null model carrying the state code, and that after saving, the returned detail reflects the saved documents.